The scheduler's TaskStatus enum carries duplicate alias names next to the real ones: Aborted equals WaitingForRetry, and FAILED equals Failed. The error-code enum has a similar block of aliases. Having two names for one value makes the contracts confusing and lets callers mix spellings. Only the canonical names should remain, and the restart and failure behaviour of the task interpreter must stay exactly as it is.

In this file, a run that fails but is still allowed to restart gets TaskStatus.Aborted. That happens when RestartCount is below Settings.RestartCount, or always when restarts are unlimited. Once RestartCount reaches the limit, the run gets Failed. After that, any Aborted run with ContainsFatalErrors is turned into Failed through SetReconstructionStatusOnFailed. Since Aborted is only an alias of WaitingForRetry, I write WaitingForRetry in all three places and leave the comparison and the fatal-error check as they are. The values and the behaviour stay identical, and the code no longer depends on the alias. I am not remapping to some other member, because that would change which runs are retried. The nearby comments still say "Aborted", so they probably need rewording too.

Removing the aliases from the enum breaks every other user, so each one must move to the canonical name. That includes the TaskStatus.FAILED uses elsewhere in the interpreter and any code that uses the removed error-code alias names. I still need to check serialized data and string-based parsing for the old names. Tests should pin three things: a restart count below the limit yields WaitingForRetry, reaching it yields Failed, and WaitingForRetry with fatal errors ends in Failed.